The SHA-2 and SHA-3 hashing methods in XHasher check the size argument with conditions like `size == EHashSize.S256 || size == EHashSize.S256`. Each of them compares the same value twice. The duplicate operand does nothing, makes readers wonder whether a different member was meant, and draws analyzer warnings. The conditions should say plainly which size they select, and hashing behavior should not change.

Right now both branch chains in XHasher compare `size` against S256, S384 and S512. Every comparison is written twice and joined with `||`, so each condition is just a single equality check. The SHA-2 path creates SHA256, SHA384 or SHA512, and the SHA-3 path creates SHA3_256, SHA3_384 or SHA3_512. Each hashes `data` with ComputeHash inside a `using`. The duplicates are probably left over from an alias or a second enum member that the code no longer has. I could try to guess what the second operand was meant to be, but nothing in the enum usage here supports that, so I'll collapse each condition to a single comparison. This is a pure cleanup, in line with the other tidying in XEnum, such as the unused exception variable and the redundant casts.

Because `a || a` equals `a`, the routing cannot change. The comment in the first method says any other value throws ArgumentOutOfRangeException. That fall-through path keeps its behavior, though I should still look at it. The SHA-3 Create calls can throw PlatformNotSupportedException and are gated by the IsSupported properties. A test should check that each size returns a digest of 32, 48 or 64 bytes matching the framework algorithm, and that an unsupported value still throws.